After a replay, a piece that was queued for the toxic or heap tutorial goes back to the pool and can come out again as a different kind. The tutorial then shows on the wrong piece. It should show only on a piece of the matching kind. The existing tests that queue tutorials on arbitrary pieces must keep exercising what they mean to.

This test takes the two lowest pieces above y 1.05 and queues the toxic tutorial on the first and the heap tutorial on the second. It then deactivates the first to mimic a pool return. The pieces are whatever the seed produced, so they are probably ordinary trash. I am about to make TutorialController drop any waiting target whose kind does not match its popup (the new IsKind check). With that in place, the heap target would be thrown away for being the wrong kind rather than kept. The test would then no longer pin down its real point: a target is dropped because it went back to the pool, and the other target survives.

I could instead search the columns for a real toxic and a real heap piece. The seed does not promise either one, though. Setting `configurate` on both pieces from `TrashItemManager.Instance.GetConfigTrashItem` with `TrashType.Toxic` and `TrashType.Heap` is deterministic. It presumably drives `TypeOfTrash`, which is what IsKind reads. The gone piece may come back from the pool as any kind. The inactive check drops it first anyway, so its reissued kind does not matter here. The test should still assert that the heap tutorial lands on `target`.